This virtual warehouse stock window no longer fits the updated control framework. It calls the custom count and property name loaders as methods on the window itself, and it opens the order edit and lock strategy dialogs through the old generic modal helper. It needs to build and run against the new API. The header map and both dialogs must keep working as they do today.

Today the window fills sellCountHeaders in its constructor by calling LoadCustomCountName and LoadCustomPropName as instance methods on this. It then appends the spec prop names before OnClickSearch runs, because every stock query needs that merged header map. The stock method button opens VirtualWarehouseOrderEditWindow with an isUpdateStockMethod order object and refreshes #all_goods_list when the dialog returns 1. #btn_lock_strategy opens VirtualWarehouseLockStrategyWindow with an empty object and ignores the result. The framework is moving these helpers. The loaders probably now live as static calls on ControlUtils that take the window as their first argument. The sibling order window also opens the same edit window by class name with initParams instead of through the generic type-parameter form, so I follow that pattern here. That keeps all callers of the edit window consistent, instead of keeping some on the generic overload that other windows still use.

The argument order for the loaders has to stay as it is: the selector, the two flags, the CustomAttrType.SPEC_PROP type and the "prop"/"#prop" selectors. Appending before the first search also has to stay in place. The lock strategy handler still has an empty body, and I leave it that way. I need to check that the class-name strings match the registered window names exactly, because a typo would only fail at runtime. A test should confirm the headers are filled before the first search, and that the edit dialog still gets the order object and refreshes the grid when it returns 1.